The private helper `ChangePasswordIfExpired` in the login view model has a misleading name. It only inspects the BadRequest response and returns whether the password has expired. It does not change anything. The name should say what the method really does, so callers and readers are not misled.

When the login request returns `HttpStatusCode.BadRequest`, the code calls `ChangePasswordIfExpired(requestResponse.Item3)`. That method reads the `JObject` and returns a bool. If parsing throws, it logs through `Analytics.Track` and returns false. If the result is true, the caller shows a warning through `OnDefaultMessage`. The name suggests the method performs a password change, but it is really a predicate. That makes the `if` read oddly and hides where the real action happens. Renaming it to `IsPasswordExpired` describes the check honestly. I'll keep the signature and body exactly as they are.

The method is private, so the only call sites to update should be in this class, and I'll search to make sure there are no others. The `Analytics.Track` message embeds the method name as a string. I'll update that text too, so error logs match the new name. Behaviour does not change. Any existing test that checks an expired-password BadRequest produces the warning should still pass.